Several game scripts use local variable names that hide what the value means. Examples are `num` for the highest combo, `ak` for the stage-select page, and locals named after the getter that fills them. These should get descriptive names so the code reads clearly, with no change in behaviour.

In MaxCombo's `OnEnable`, the result of `Save.C.GetComboMax()` lands in a local called `num`. The method hides `rensho_1` when the value is at most 1. Otherwise it shows `rensho_1`, writes the value into `combo.text` and builds the sprite name from `Save.C.GetAwesomeNum(num)`. A reader has to trace back to the getter to learn that `num` is the maximum combo. The same problem shows up elsewhere. `ak` and `num` in StageSelect's `areaselect`, the `GetCrazy`/`GetBrake` locals that copy method names, `StarFlg` holding a star count, and `Chara8D` are all hard to read.

I'm renaming the local to `comboMax` rather than restructuring the method, because the logic is already fine. The `<= 1` check, the early return and the call order all stay the same. The rename is local to the method, so nothing outside it depends on the name. That is not true of the public field `Chara8D` on `CompBookScreen`. Renaming it to `MetCount` means `CompBookScreen` and every other reference have to be updated too, and I still need to check for any I haven't found yet. No behavioural test is needed. It is enough that the project compiles and that the max-combo screen still hides the badge at 1 or below and shows it above 1.